The interface StoneMagic implements is named after stage enter/exit events. Its methods actually handle being picked up and released. The same kind of mismatch shows up across the project's callback interfaces, where update hooks are called Pause and pooling hooks Begin/End. The names should describe what each callback really does, so readers and callers aren't misled.

StoneMagic implements IGameEventHandler, but the code behind OnStageEnter sets isGrab to true and zeroes Body.velocity. The code behind OnStageExit clears isGrab and turns gravity back on. In between, the object follows mousePosition. That is a grab-and-throw cycle, and nothing in it relates to stages. I'm renaming the interface to IGrabbable and its methods to OnGrab and OnThrow. This is a pure rename, and the method bodies stay as they are. Moving to Unity messages or a generic event would change behaviour, so I'm avoiding that.

The interface declaration changes along with this. So does whatever invokes these methods, which is probably the input or drag code, and I still need to find it. The same cleanup applies to the update and pooling interfaces: UpdateManager, WeaponCol, SceneGuidArrow, BuildingController, CoinObject and DamageWord need their signatures updated too. Scene or prefab references are unaffected because no serialized fields change. A test should check that grabbing a stone still zeroes its velocity, and that releasing it restores gravity.